The iOS VP3300 direct card-reader service no longer builds against the shared BelviLix core. Its callback delegate types clash between assemblies, and the permission-request callback is raised with the wrong arguments. VP3300Manager also cannot drive it through the reader-library interface. The service should compile and work through that interface, keeping its current callback behaviour.

Right now RequestPermissions invokes _RequestPermissionEvent with no arguments. The RequestPermissionHandler the app hands us comes from the core assembly and probably expects a sender and an OnRequestPermissionArg. So I pass `this` and a new OnRequestPermissionArg. The handler names EmvCardReadHandler, ErrorEventHandler, MsrCardReadHandler and RequestPermissionHandler seem to resolve ambiguously between core and the iOS SDK references. I will bind them explicitly through an extern alias `core` with using-aliases inside the namespace. LogLevel has the same problem, so I pin it to xCore.LogLevel. The Common logger extensions need a Log overload that takes that level.

To satisfy IVP3300BluetoothDirectService without rewriting the class, I make VP3300DirectService partial. The explicit interface members then go in a separate part. An event add maps onto the existing write-only setter, so the last listener wins, just like the properties. Remove subtracts from the backing field. The connect methods return IsConnected right away. IBaseCardReaderService must exist in Common. IOSIDTechBluetoothService needs the same alias too. Tests should check that RequestPermissions passes the service as sender with a non-null argument, and that a second subscription replaces the first.